On an upright phone, the GuideInfo panel breaks when the window is resized. It can go from wide to upright, narrow, wider and back again. Then the bottom grid loses a row it still needs, or removes one that is already gone, and the next programmes can vanish. The layout has to survive these transitions.

Today the else branch always calls RemoveAt(BOTTOM_RIGHT_PABEL_ROW) on _Grid.RowDefinitions. Row 4 is shared with UpdateForRightPanels, which may add or remove that same row. So when UpdateForRightPanels has already dropped it, this removal either fails or takes a row that is not the intended one. It can also remove row 4 while the right panel still sits in it, which would explain the next programmes disappearing. A simple bounds check on the count is not enough. When RightPanelZone has a Parent but _bRightPanelVisible is false, the panel still occupies row 4, so I require one extra row before removing. The row is only removed when the count exceeds BOTTOM_RIGHT_PABEL_ROW plus that one. I still need to check that UpdateForRightPanels keeps the same invariants.

The test should set DisplayFormat2 to Handphone and show GuideInfo. It then resizes the window to 1000×600 and lays the panel out at width 1000, then resizes it to 600×1000 and lays the panel out at widths 600, 450 and 600, and finally resizes it back to 1000×600 and lays the panel out at 1000. At the end it asserts four row definitions and that a " Weather" next-programme text is visible.